When I add a new row in the item-editing dialog (for example the TB benefits on the monthly payroll form) and close it with OK without choosing the type from the dropdown, that empty row is still saved to the database as a real item. A row whose type was never chosen should not count as an item. It should not be stored, and it should not stay in the item list.

The generic dialog builds a BindingList from the items that pass the filter and shows it in a grid. One column can be a DataGridViewComboBoxColumn bound to a type field with the KodNevCella template. After OK, the code deletes the originals that are no longer in the list. It then adds every list entry that was not in the originals to `tetelek` and passes it to the `uj` callback. A freshly added row whose type value is still 0 goes through that path like any other row and is persisted. That is the bug.

I will remember the type column's property name in a local `fajtaMezo` when I build the combo column. After the dialog closes, I filter the list into `sorok`, keeping only rows whose value for that property, read through TypeDescriptor and converted with Convert.ToInt32 (null counts as 0), is not 0. Both the delete loop and the add loop then run against `sorok` instead of `lista`. An existing item the user resets to 0 is therefore deleted too, which matches "no type means no item". If the dialog has no type column, `fajtaMezo` stays null and every row is kept, so those callers behave as before. Filtering once after OK is simpler than validating inside the grid.

A test should open the monthly payroll form, press the TB benefits button, answer the new-row dialog with OK, save, and assert that SZTBEL is empty.